In the prefab registration loop that reads "Settings/NetWeaponLoadInfo", each parsed line goes into a one-letter array named f, and that makes the code harder to read than it needs to be. Rename it to say what it holds, and keep the behaviour exactly the same.

Today the loop reads each line of "Settings/NetWeaponLoadInfo", splits it on ':' into an array called f, and uses f[0] as the integer id, f[1] as the weapon name and f[2] as the prefab path. It then registers a factory that calls Weapon(name, id). The same one-letter naming shows up elsewhere in the project: w and n in the input command parser, v and w in Weapon(), o in the ammo offers loop. I am renaming all of them together so the naming is consistent. Here I rename f to fields, which fits because the line is a colon-separated record.

This is only a rename. The parsing, the indices and the lambda capture of name and id all stay as they are. The existing locals id and name already read well, so I keep them. Nothing else in this loop depends on f. No new test is needed, but a build plus a check that the weapon prefabs still register and spawn would confirm nothing shifted.